A document type's keyword group list cannot take the rows held by the keyword group containers the disconnected providers build. Each container has to be unwrapped and added one by one. The list should accept a whole collection of those groups in one call, so callers can fill it directly.

Today DocumentTypeXKeywordGroupList is a bare DataObjectList<doctypekeyset>. Its only adding path is the inherited Add of a single doctypekeyset row. The disconnected providers now wrap each row in a container type built on DataObjectContainer<doctypekeyset>. Those are internal to that project, so the list can't name them. It can take the public IDataObjectContainer<doctypekeyset> interface, which exposes DataObject, and I'm assuming the internal container implements that. I'll add an AddRange over IEnumerable of that interface that calls Add(group.DataObject) for each item. That means importing System.Collections.Generic and Meldanix.Data.

A generic AddRange in the base class might also work, but that changes shared code. Keeping it on this list keeps the scope narrow.

Edge cases: an empty sequence adds nothing. A null sequence or a null element will throw. I won't guard against either, because callers pass provider results. A test should check that rows come out in input order and the count matches. Whether the interface declaration makes this overload ambiguous with another AddRange still needs a look.